In the block-interface import code that reconciles data type references with library versions, `member` is repeatedly cast to `IMember` even though it is already usable as one. The redundant casts add noise and analyzer warnings. Drop them and keep behaviour unchanged.

When a DataTypeRef string is parsed, the code fetches `TypeData` from the member and compares its `LibBlockRef.VersionGuid` with the parsed version. If they differ, it checks `IsChangeable(MemberProperty.VersionId)` before touching the external type. A later branch adopts the block number the same way, through `TypeData` and `GetExternalType()`. Each of these three spots wraps `member` in `((IMember) member)`. Since the edit only makes sense if `member` already exposes `TypeData` and `IsChangeable`, its declared type is probably `IMember` or something derived from it, which makes the cast a no-op.

I'll just drop the casts and not introduce a separate typed local, because the variable already has the right type. I still need to confirm that `member`'s declaration gives it these members directly, and not through an explicit interface implementation on a concrete class. If it does, removing the cast would fail to compile or bind to something else. Nothing else should need to change. Existing import tests covering version mismatch and block number adoption should keep passing, with the same parse error on a bad ref and the same result from `IsChangeable` gating the version update.